The ABI marshaling helpers for the WebView2 Core types get their interface ids from several different places. Some read a field on the interface-id holder, some read the struct's own IID member, and some call an oddly named helper. CoreWebView2WebResourceResponseView is one of the types that still reads from the holder. I want every such type, this one included, to get its id in the same way, so the generated helpers stay uniform and are easier to check. Marshaling behaviour must not change.

CoreWebView2WebResourceResponseView has two helpers that take the interface id. CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable.CreateMarshaler with IUnknownVftbl and passes InterfaceIIDs.ICoreWebView2WebResourceResponseView_Guid. CreateMarshaler2 passes that same field to MarshalInspectable<object>.CreateMarshaler2 and has no null guard of its own. The sibling types are moving to one pattern, which is to build the Guid with new Guid(...) from a ByteBlocks.GetByteBlockNN() accessor. ResponseReceivedEventArgs uses block 61, Settings uses 54, and the request and response headers use 35 and 36. For this view the matching block is 62. I am only swapping the Guid argument, and everything around it stays as it is: the null check, the IUnknownVftbl type argument, the missing null guard in CreateMarshaler2, and the SuppressMessage attribute. I am not moving to the struct-level IID style that the headers used before, because the rest of the group is dropping that style too.

The main risk is choosing the wrong block number. A wrong Guid would make the QueryInterface inside the marshaler fail at runtime, and nothing would catch it at compile time. A test should compare the Guid built from block 62 with the old InterfaceIIDs value while that field still exists. It should also marshal a live view and a null view, and confirm that null still gives a null reference and a zero pointer. I still need to check whether anything else reads the InterfaceIIDs field once these helpers stop using it.